Several XML doc comments in the networking code put the whole summary on one line inside the summary tags. The rest of the codebase writes summaries with the tags on their own lines. These should match that style so the docs read consistently and future diffs stay clean.

In this file, the summary for Send ("Thread-safe; data may be null...") and the one on the LogControl class are both written inline between the opening and closing summary tags. The companion files have the same pattern: the NotifyType enum, Util.DateDiff and ShowReconnectPanel, and the key and NetVerify comments. ShowReconnectPanel already has a two-line comment with the closing tag hanging off the end. I want a single form everywhere: the opening tag on its own line, the text on its own line or lines, then the closing tag.

This is purely a formatting change, so the comment text and the code stay exactly as they are. I could collapse the multi-line comments down to one line instead, but that scales badly for longer descriptions like ShowReconnectPanel's. There is nothing for a test to pin down beyond the build succeeding and the generated XML docs still containing the same summaries. Other files with inline summaries probably need the same treatment too.